The download-type page has several faults. On a fresh setup with no download folder in system.ini, it leaves its download paths empty. An app package downloaded as .rar is never recognised, so its tick never appears. The map download's name grows a "公共数据" suffix every time it is queued. The page stays subscribed to the device-out event after it is closed. Cleanup after an import looks for the wrong .dlbt file names. The page should use the default folder, accept .rar or .zip for the app, keep names stable, release the device-out event, and clean up the right files.

Start with the constructor path. When system.ini has no "filedown" value under "Config", the form calls Common.InitFileDownPath() and stops, so DownloadPath and the other path fields keep their empty starting values. Every later File.Exists check then runs against a bare file name. As I understand it, InitFileDownPath writes the default folder into the ini. So the simplest fix is to read "filedown" again after that call and, if it now has a value, run getBasePath() the same way the other branch probably does. I prefer this to copying the default-folder string into the form. It keeps one source for the folder, and if InitFileDownPath fails to write anything, the form behaves as it does today and does not invent a path. A test should clear "filedown", build the form, and check that DownloadPath is Application.StartupPath + "\\FileDown\\DownLoad\\".

Next, the app archive checks. The data archive is already accepted as either ".rar" or ".zip", but every app check tests only appVerCode + ".zip". A comment even says only the zip is tested. This matters in four places: the tick refresh that also writes AppImportFinished to the ini, the combined app-and-data check in two-file mode, the refresh in Common_OnDownDataCheck, and the built-in-mode switch that hides the ticks. I want all four to accept either extension, just like the data checks, so none of them disagrees with the others about whether the app is present. The ini-writing comment loses its zip-only remark.

The map download has a real state bug. The code runs dataFileName += "公共数据", which changes the field itself, so every later pass adds the suffix again. Anything else that reads dataFileName afterwards also gets the suffixed name. I'll build a local mapFileName and pass that to all three Common.AddDownload calls in that branch. dataFileName then keeps its own value, and the queued label is the same on every call.

Then the handler leak. The constructor subscribes to Common.OnImportEnded, OnDownDataCheck and OnOutNavione. frmChooseDownType_Disposed removes only the first two. Because these are static events, the closed form stays reachable, and Common_OnOutNavione can still fire on a disposed form. I'll add the matching unsubscribe and update the constructor comment to list all three handlers.

The .dlbt cleanup builds its name as "data." + (_exdataName or ".rar") + ".dlbt", and the map cleanup does the same with "map.". The ".rar" fallback already has its dot, so the default gives "data..rar.dlbt", which is probably never the real file. _exdataName probably has a leading dot too, so I'll drop the extra dot in both places. Before changing this I should confirm how _exdataName and _exmapName are set where the downloads start, so the cleanup name matches the name actually written.

For tests, the default-folder case above is the clearest to pin down. Beyond it, I'd want a check that an app archive present only as .rar shows picboxApp and sets AppImportFinished. Another should queue the map twice and confirm dataFileName is unchanged. A third should dispose the form and confirm that raising the device-out event no longer reaches it. The .dlbt fix is hard to observe without a sample import, so that one I'll check by reading the code against how the downloads are created.